Two places reset the per-level hit index: the full reset when the manager changes, and the branch that notices the digging-hit list has become shorter because the level was regenerated. Each keeps its own hand-written list of collections and fields to empty. They match today, but nothing keeps them matched, so anything added to the level state later could be reset in one place and missed in the other. There should be one definition of what a regenerated level empties. The gnome-hit flags should still survive a regeneration, and the comment should say why.

Right now ClearIndex empties Hits, HitBuckets, PlayerAirCells, GnomeDugCells, Visited, Rooms, RoomBuckets and RoomHitBoxes, resets _consumed, _roomsBuilt and _nextRoomsTry, and interleaved with those clears manager-wide state: GnomeHitIndices, _nextVisitedAt, the recent-dig ring, GnomeFailCounters, the chest cache and the profiles. The consume loop detects regeneration when syncDiggingHits.Count drops below _consumed. It then repeats the level part of that list by hand, in a different order. It leaves out GnomeHitIndices, and that is deliberate: the hit that revealed the shorter list may already carry a gnome flag that has not been consumed yet, and clearing it would lose that flag.

I'll move the level part into one private helper, ClearLevelIndex, and call it from both places. ClearIndex calls it first and then clears GnomeHitIndices and everything else tied to the manager. The regeneration branch calls only the helper. I could have had the regeneration path call ClearIndex and then put back what it shouldn't lose. That would wipe the gnome flags, the fail counters and the dig history, which are not per-level, so it would change behaviour. The helper keeps today's split exactly. _nextVisitedAt stays outside the helper, because the regeneration branch never reset it before, and I'm not changing that here. I'll rewrite the comment on the branch so the reason GnomeHitIndices is kept is written down and nobody "fixes" it later.

Order inside ClearIndex doesn't matter, since these are independent clears. A test should check two things. After the list shrinks, the level index is rebuilt from entry 0 and rooms are built again (_roomsBuilt false, _consumed 0), while existing GnomeHitIndices entries are still there. A manager change, on the other hand, clears both the level index and GnomeHitIndices.